In the CardMountainController loop that places a row's children into slots by their numeric names, the parsed value sits in a variable called `tmp`. That name hides what the value means. Give it a name that says it is the child's number, so the slot mapping reads plainly. Behaviour must not change.

The loop walks each child of `rowTf` and tries to parse the GameObject name as an int into `tmp`. If it parses and `fanXiang` is set, the child goes to `saved[rowTf.childCount - tmp]`. Otherwise it goes to `saved[tmp - 1]`. The comment above explains the mapping: names run from 1 to the child count, non-numeric names leave their slot null, and out-of-range numbers throw. The name `tmp` makes those index expressions harder to check against that comment. Calling it `number` matches the comment's wording of children "named 1..count".

This is only a rename of a local, so every use in the loop changes together. The initial value 0, the `TryParse` call and both index formulas stay the same. Nothing outside the method refers to the local, so no other file is affected. I am not changing the out-of-range behaviour, because the comment records it and that is a separate question. A test is hardly needed. If I write one, it should check that a 34-child row with fanXiang set puts child "1" in slot 33, and that without it child "1" lands in slot 0.